The level prompt for a level that allows character selection has no headless test. Nothing checks that it opens with the first (default) companion toggle pressed and the other two released, or that tapping the default play button runs the play callback once and returns to the main menu without exceptions. Regressions in this flow would go unnoticed, so coverage is wanted.

The WindowTests suite drives the game headlessly through Play and HeadlessPlayer, but none of the tests I have exercise the level prompt with character selection turned on. I want a test that starts on a fresh save, passes the first run, and sets up an AnniversarySagaScreen object, since the prompt probably relies on it. It then sets level 1 as a Normal level, sets canSelectCharacters on it, and calls UIManager.ShowLevelPrompt with callbacks that increment the counters defaulted and closed. The counters are probably fields shared with the existing tests, which still needs a check. After a second of simulated time, the LevelPlay window on top should have _powerupButtonsStage2 with index 0 Down and indices 1 and 2 Up.

Next, the test taps "defaultButton" and advances two seconds. It should pin down three things: defaulted is exactly 1, Play.Windows() holds only "MainMenu", and HeadlessPlayer.ExceptionCount stays at zero. I check the window stack rather than just the callback so that a prompt left open, or an extra window stacked on top, fails the test. This adds only the test and changes no game code.